The SMS text view model drops the message list it receives: the public SmsList field stays null after construction, so any code that reads it gets nothing. It also still depends on the old MVVM helper namespace, the project-local Resources and its own item type. It should keep the list it was given, showing each message with its 1-based label. It should also build against the shared MVVM and resource libraries the rest of the project now uses, so it can be exercised without windows.

Today the ShowSmsTextVM constructor walks smsList and adds one ShowSmsTextHelp per message to SmsCollection. Each item's SmsIndex is Resources.Lang_SmsNumber followed by i + 1, and its SmsText is the message. The public SmsList field is never assigned, so it stays null. The file also imports TUVHelpers.MVVM, JaltaRen.Properties and JaltaRen.NewLink.API. Other code is moving to MVVMSupport and ResourcesLib.Properties, so this view model has to follow. I'll switch the item type to SendStringHelp. It probably exposes the same SmsIndex and SmsText properties, but I still need to confirm that, and check that the XAML bound to SmsCollection items still resolves.

The fix for the null field is to assign SmsList = smsList first in the constructor. I keep the caller's reference rather than a copy, because nothing here mutates it and the collection is built from the same list. If the caller later changes that list, the change shows through SmsList but not through SmsCollection. A null argument already fails at smsList.Count, so that behaviour does not change. A test should check that SmsList is the passed list and that SmsCollection has one entry per message, in order. The labels should run from Lang_SmsNumber plus 1 upward, and an empty list should give an empty collection.